Reading SNMP sensor values depends on the Windows regional settings. A value such as "23.5 °C" is only read as 23.5 on systems where the comma is the decimal separator. Elsewhere it comes out wrong or the read fails, so alarm comparisons use bad numbers. Values like "23.5 °C" and "23,5 °C" should both give 23.5 on any system. Separately, SNMPv3 sensors whose authentication type is stored in a different letter case should still be queried correctly.

Today the value-cleaning routine turns every dot into a comma and keeps only digits, '-', '.' and ','. It then assigns the filtered string directly to a Double, so the conversion follows the current culture. On a German system "23,5" gives 23.5. On an English system the comma is a group separator, so the result is probably 235 or a conversion error. The fix is to normalise the other way, turning commas into dots, and to read the result with Val, which always treats the dot as the decimal point whatever the culture. I prefer this to a culture-aware parse with an explicit invariant culture because it keeps the existing filter loop intact. Val also tolerates odd leftovers. A lone "-" gives 0 instead of throwing, and a string with two dots stops at the second. Text with no kept characters still returns 0. The same change is needed in the other copy of this logic, Text_entfernen, including its allowed characters and its doc comment.

The second issue is in the alarm loop. For "Version 3" rows, column 12 (auth type) goes to Wert_aus_SNMPknotenV3 exactly as stored. That function probably matches lowercase names, so a mixed-case entry is not recognised. I lowercase the value with LCase at both call sites rather than changing the stored data. That way existing rows work without migration.

Tests should run the cleaning function under at least a comma-decimal and a dot-decimal culture and pin down that "23.5 °C" and "23,5 °C" both give 23.5, that a negative value survives, and that text with no digits gives 0. For v3, a sensor stored with an uppercase auth type should still return a value.